EmailAddressCollection has several edge-case bugs. Insert rejects an index equal to Count, so nothing can be inserted into an empty collection or at the end. Sort() throws on an empty collection. Contains(null) can return true when the collection holds no null, because it also searches unused capacity. The read-only wrapper lets Sort and Reverse reorder the underlying collection. A synchronized wrapper placed around another wrapper reports the wrong Count and Capacity. The collection should follow ordinary list semantics in all of these cases, matching the sibling collections, which are getting the same fixes.

Today Insert checks `index < 0 || index >= size` and throws ArgumentOutOfRangeException otherwise. On an empty collection every index fails that check, and on any collection the caller cannot insert at position Count. Sort(IComparer, int, int) uses the same `index >= size` test, and its own comment says Sort() on an empty collection throws because of it. Both checks should be relaxed to `index > size`. For Insert, the growth step when `size == items.Length` already runs before the shift, and shifting zero elements at the tail is harmless, so appending needs nothing else. For Sort, an empty range with index equal to size and count 0 passes the next check, which requires the range to end within the elements present, because `size - index` is 0 and that is not less than 0. A nonzero count at index size still fails that check, which is correct.

Contains currently calls `((IList)items).Contains(item)` on the raw backing array. That array has spare slots past size, and those slots probably hold null. So Contains(null) can report true for a collection that never stored a null. I will route it through IndexOf(item) instead, which searches only the elements and compares with Equals. Reference identity stays as it is: EmailAddress does not override Equals, so a different object with the same address text is still not found. The comment should keep saying that.

The synchronized wrapper's Count and Capacity read the wrapped instance's private `size` and `capacity` fields. That compiles because the wrapper is nested in the same class. But when the wrapped instance is itself a wrapper, such as a read-only or fixed-size one, those base fields belong to the wrapper object and not to the collection it forwards to. The result is a misleading count. The two other wrappers with the same field reads, further down, have the same problem. Reading the Count and Capacity properties instead lets the virtual overrides forward down the chain. The synchronized wrapper should keep taking the SyncRoot lock around the read.

The read-only wrapper forwards Reverse and all three Sort overloads to the wrapped collection. A read-only view can therefore reorder its source. Each of those five methods should throw NotSupportedException, like the mutating members it already blocks. The summary should then list "reorders" among the refused operations. I am not changing the fixed-size wrapper's Sort and Reverse: reordering keeps the size fixed, so forwarding those calls there is reasonable.

The attachment and SMTP server collections are getting the matching changes: the Insert bound, the Sort bound, Contains through IndexOf, and the wrapper Count and Capacity reads; the linked list in Collections gets the Insert bound. The read-only Sort and Reverse change is also applied to the attachment and SMTP server collections. I should also check whether this class has an IndexOf(item, startIndex) overload that passes `size` as the count instead of `size - startIndex`. The attachment collection had that bug, so this one probably does too.

Tests should cover these cases:
- Insert(0, x) on an empty collection succeeds.
- Insert(Count, x) appends, including when the backing array is full, so growth happens.
- Insert(Count + 1, x) still throws.
- Sort() on an empty collection is a no-op, while Sort(comparer, Count, 1) throws.
- Contains(null) is false for a non-empty collection with spare capacity.
- Sort and Reverse on a read-only wrapper throw NotSupportedException and leave the source order unchanged.
- A synchronized wrapper around a read-only wrapper reports the source collection's Count, and that count updates after the source changes.